Deleting a formula in DesignFormula breaks because the delete routine sets the command type with a DbCommandType member that doesn't match what the rest of the code uses. Other places use names like Direct, Sql, SqlText, [Select] and SQL for the same plain-SQL case. The delete should run the four DELETEs for the selected FID as one transaction, as it is meant to. The command type should use the same name as everywhere else, so the routine builds and behaves like the other data-access calls.

The delete routine in DesignFormula calls ClearCmdB, sets CmdB's text to the placeholder "A" and sets its ExecuteType to DbExecuteType.Transaction. It then builds four TransactionItem entries that delete from SYS_FORMULA, SYS_FORMULA_LIST, SYS_FORMULA_TABLE and SYS_FORMULA_FILL by the FID of the row at FormulaList.SelectedIndex, with single quotes doubled. The parent command and each item all use DbCommandType.TextCommand. Other files set this same plain-SQL case under several names: Direct, Sql, SqlText, [Select] and SQL. Some also pair it with ExecuteType values such as CommandText or WRITE. This probably reflects an inconsistent view of the enum, not several real members. The form in BasicSkin and ChildTempType is DbCommandType.Text.

I'll use DbCommandType.Text in all five places here: the parent CmdB and the four items. I'm not adding an alias member or a compatibility shim, because that would keep the scatter of names alive. The ExecuteType.Transaction line and the SQL strings stay as they are. This is only a rename of the command-type value, not a change in behaviour. The same sweep has to cover the sibling files with the same problem, including the Direct uses in this file's save loop and the [Select], Sql and SqlText callers. The call in BasicSkin also needs its namespace fully qualified.

To test it, delete a formula and check that all four tables lose the FID's rows in one transaction. Check that an empty ErrMsg still triggers the reload. A project-wide build is the real check that no stale enum name is left.